The IDE test classes interfere with each other. The KB service tests start the IDE once for their own class, and the package menus tests load packages too, so the packages can initialise more than once per process or in an unpredictable order. Tests that need the started IDE should share one start that happens before any of them run, and they should not run in parallel.

Today KBServiceTests takes StartedIDE through IClassFixture. That fixture belongs only to that class. Its comment says packages initialise once per process. PackageMenusTests also loads packages, and it has no shared fixture and no collection. Under xUnit the two classes can run in parallel, and either one may touch package initialisation first. So the fixture's "once per process" assumption depends on luck.

I'm moving both classes into a shared "IDE" collection. A collection definition that implements ICollectionFixture<StartedIDE> makes xUnit build the fixture once, before any test in the collection runs. It also stops the collection's classes from running in parallel. I'll nest that definition inside KBServiceTests next to StartedIDE. I'll drop IClassFixture from KBServiceTests, and PackageMenusTests gets the same [Collection("IDE")] attribute. KBServiceTests probably still takes StartedIDE in its constructor, and xUnit can resolve that from the collection fixture. I still need to check whether PackageMenusTests should take StartedIDE too, or whether being ordered inside the collection is enough. The thing to pin down is that both classes run green together in one process, in either order.